Tests outside the battle suite, such as the city resume test, need a second simulated player to join the random free-for-all PVP room. Today that join logic is private to the battle tests, so it has to be shared for any test that uses a peer.

Right now BattleJobTests has a private static Join(Peer b). It builds a PK_FPS_JoinRoomRand_CMD named "P" plus the peer's UserID. It sets RoomCreateType "MiteVia", MapName "Battle_PVP_1", IsItem true and roomType GameGlobal.roomtype. It serializes a PlayerData_Send with the peer's _id into PlayerInfoStr. Then it sends the packet through the peer and takes the reply. The city test that checks the "continue game?" prompt wants a peer in that room too, but it can't reach the helper. I could make the static helper public, but that would tie the city tests to BattleJobTests.

The helper only touches the peer's UserID, Send and Take, so I'm moving it onto Peer as an instance method. Calls then read as b.Join(), and it still returns the reply packet so callers can use ActorID. Peer's file now needs Newtonsoft.Json for JsonConvert. The five battle call sites switch to b.Join(). The city test builds a plain Peer, so whether Peer is reachable outside BattleJobTests still needs a look. The existing assertions (IsMaster "False", the actor showing up in OtherPlayerList) should keep pinning the join behaviour, and the city test should check that the resume prompt appears once a second player is in the room.